The scheduler has no way to select cells programmatically. It cannot pick an interval and resource, move the view to that date when the view does not show it, and bring the cells into sight. Code that wants to point the user at a time slot, for example evening cells a couple of days ahead, has nothing to call for this, and the control keeps no record of which cells are selected. We want a selected-cells state on the scheduler and a selection command that does all of this.

Today InnerSchedulerControl keeps its views, work days, grouping and active view type, but it has no notion of selected cells. Its commands run against whatever the owner exposes through the ISchedulerCommandTarget property, which casts owner. I want the selection to live on the inner control as a plain SchedulerViewSelection holding an Interval and a Resource. It should be one get-only instance, so the hosting SchedulerControl can expose it by forwarding and never needs its own copy. The selection command needs InnerControl.Start, InnerControl.ActiveView and InnerControl.Selection.

I also want the inner control itself to implement ISchedulerCommandTarget, with InnerControl returning this, so that commands a view makes for its own moves can target it directly and do not always go through the owner. I implement that explicitly so it does not widen the public surface. The existing ISchedulerCommandTarget property stays, still pointing at the owner for the command factory service. Because the new member sits right under that property's doc comment, I need to make sure the comments don't end up stacked wrongly.

The edge case is an interval whose start falls outside every visible day. That should move Start to the interval's start date. The test should pin down that Start moves, that Selection.Interval is the same instance passed in, and that the day view scrolls only as far as needed: the last visible time ends at the interval's end, and the first visible time is later than before.